Several event handlers in this form carry casts that do nothing: a loop over a tab page's controls takes each item as an object and then casts it back to Control, the three resolution-to-height handlers wrap an expression that is already a double in another double cast, and the destination folder text is set through a cast to Control. The related report code has similar casts. This noise makes the handlers harder to read and review. The wanted outcome is the same code without these casts, with exactly the same behaviour.

Today the tab-page toggle iterates tabPage.Controls as object and casts each item to Control before setting Enabled from whether e.NewValue is CheckState.Checked. Typing the loop variable as Control does the same thing, because foreach applies that cast per item anyway. Only direct children change, as the comment already says. In downsampleResolutionUpDown_ValueChanged and its two siblings for recompress and indexed, the int times 1.25 is already a double. The outer double cast therefore picks no different Math.Round overload, and rounding stays banker's rounding: 150 still gives 188 and 200 gives 250. The NumericUpDown range exception the comment mentions is not affected.

The cast on folderTextEdit is the one I want to check more carefully. If the field's type declares its own Text with new instead of overriding it, dropping the cast would switch which member is called. That type probably exposes the ordinary Text property, but I should confirm it before relying on it. I am keeping each change a plain cast removal rather than restructuring the handlers, for example sharing one helper for the 1.25 ratio. The aim is no behavioural change and a diff that is easy to review.

The report code gets the same treatment. FormatFileSize receives the long without the double cast, so I need to confirm that no long overload exists that would now be chosen instead. In the column-width code, totalWidth stays a float, so adding VisibleWidth and multiplying by percent should keep the same arithmetic. Even so, percent's type needs a look. A test should pin down three things: the 1.25 rounding cases, direct children being enabled and disabled on check changes, and the folder path reaching the text box.